Saving a 1D slice as an image does nothing today. The save dialog opens with a suggested name ending in "_1Dslice…png", but after the user clicks OK no file is written. The slice through the pointer position and the current slice should be saved as a PNG. If it can't be saved, the user should see an error instead of nothing.

Right now the handler builds a default file name from the current item's file name, "_1Dslice" and excludeCoord, then shows saveFileDialog2. The OK branch is empty, so the dialog is a dead end. The slice-export code above it already picks the slice from the pointer position. SlicesControl has static helpers that find that slice: SliceIndex, which returns null when the point doesn't fit the data, and PlotSlice, which draws one axis into a diagram and takes a start callback. I'll reuse them so the image and the on-screen slice can't drift apart. The plan is to convert MousePosX and MousePosY with FindCoordIndex, treat a null index as an error, and draw into an offscreen DiagramControlGraphic. Its start callback will be bound to a Graphics taken from a white 600×450 bitmap, which I then save as PNG.

Every failure should land in a single catch with a MessageBox. That covers a missing slice, a bad path, and a write error. A test should pin down two things: a valid pointer gives a PNG of that size with the slice drawn, and an out-of-range pointer shows the error and writes no file.